When a player submits a bug report from the in-game window, the attached player-files archive should include the Unity Player.log. Today the report apparently leaves it out and logs an error that it could not find the Unity log file, so developers lose the most useful diagnostic.

The test drives the report window through a successful submission, a refused one and a no-server case. It then opens player-files.zip and checks for a DLogger_ entry, Settings.json and a nested save-file.zip that holds Info.save. It never checks for the Unity player log. The error about not finding the Unity log file suggests the collector looks in the wrong place for Player.log, probably a path that differs between the editor or test harness and a real build. The fix belongs in the report-building code, which still needs a look to see how it resolves that path.

For the test, I want the inner task to also return the errors GameHarness collected after the window is destroyed. Then I assert that the zip has an entry named exactly Player.log, and that none of those errors contains "Could not find Unity Log file". Checking both pins down a silent fallback as well as a noisy failure.